The database helpers called across the service have unclear names with a trailing "2" (for example GetDataTable2, PutDataTable2, MoveNext2, GetConnection2). Some delegates are built with long, explicit Func constructor calls. Together these make the version check, the upgrade step and the firm export hard to read and hard to change. I want plain, descriptive names for these helpers and shorter delegate setup throughout. Behaviour must stay exactly the same: the same queries, the same row handling and the same error handling. This is a readability cleanup only.

In this file, checkVersion reads a table through GetDataTable2 and looks only at the first row. It requires the first and third version fields to equal 2 and the second to be at least 27, and an empty result throws. The upgrade step runs two statements in order through PutDataTable2 inside a try/catch, so a failure in the first skips the second and is not passed on to the caller. The export wires a FirmExporter with delegates built as new Func<…>(method), then reads the firm list and queries each firm's table per kind, again through GetDataTable2. Nothing here is functionally wrong. The "2" suffix says nothing about what these helpers do, and the explicit delegate constructors hide which method is actually bound.

I am dropping the suffix so the calls read as GetDataTable and PutDataTable, matching MoveNext and GetConnection elsewhere. I am also replacing the explicit Func constructions with method group assignments. Method group conversion binds exactly the same method with the same signature, so the delegates stay identical. Using var or lambdas would be the other route, but the typed declarations document the exporter's contract better, so I am keeping them.

The renames have to happen at the helper definitions and at every call site, including the other files using MoveNext2 and GetConnection2, or the build breaks. I need to check that the new names do not collide with existing members. The DAL already has a parameterless GetConnection(), and the helper takes the DAL as an argument, so it is probably resolved as a separate overload, but I should confirm that. While I am in the command-building code I can also tidy the local names, and RemoveById can become MarkSent, since it only stamps ActiveTime and deletes nothing. The comments need to follow the new names.

For verification, a full build with no remaining references to the suffixed names is the main guard. Behaviour tests should pin down a few cases. checkVersion should accept 2/27/2 and reject a first or third field other than 2 or a second field below 27. The upgrade step should still swallow a failing first statement without running the second. The export should still query one table per firm and kind.